The marble's sound state is set using raw numbers scattered across the marble script and the shot/selection code: 0 for pause, 1 for rolling, 2 for in the air, 3 for charging energy, and 4 for rolling on grass. Nobody reading these calls can tell which sound is meant without cross-referencing the audio code, and a mistyped value would pass silently. I want every place that sets or compares `Audio.EstatCanica` to use readable names, with no change in behaviour.

Right now CanicaScript writes literals like 0u, 1u, 2u and 4u into `Audio.EstatCanica`. It writes 0u when the marble comes to rest and when it enters a teleport. It writes 2u when it leaves the teleport and when it is airborne. It writes 4u on the "gespa" or "gespaskew" materials and 1u on any other material. The other script writes 3 when a marble is selected and 0 in `ShotCancel`, without the u suffix. So the same state is spelled two ways, and the meaning exists only in my head.

I'll give the audio class named constants, `C_PAUSE`, `C_ROLL`, `C_AIR`, `C_ENERGY` and `C_ROLL_GRASS`, and replace every literal with them. This matches how CanicaScript already names its own states (`C_STOPPED`, `C_PROCES`, `C_PH_OFF`), so it is the convention the code already uses. An enum would be tidier, but it would change the field's type and force casts wherever `EstatCanica` is read. Constants keep the field as it is. The values have to match the old numbers exactly, and their type must fit both the unsigned writes here and the plain int writes in the other script. I still need to check how the audio class declares the field.

The `!=` guards before each assignment stay as they are, so the sound only switches when the state really changes. Any code that reads `EstatCanica` and compares against numbers should probably use the new names too; that still needs a search. A quick check should confirm the mapping: resting and teleport entry give pause, teleport exit and airborne give air, grass gives grass roll, other materials give roll, selection gives energy, and cancel gives pause.